Pushing a popup through the UI manager returns nothing, so a caller cannot reach the popup it just opened. It cannot add a close handler, set fields, or keep a reference without looking the popup up afterward. Callers should get the popup instance they pushed.

PushPopup<T> plays the open sound and builds the popup with CreateUIItem<T> from the factory's asset path and UI name. It then does its animation and stacking work, adds the popup to popupStack, and dispatches event 108. The method is void, so the typed instance it has in hand is thrown away. A caller that wants to call AddCloseEvent or SetInteractable on the new popup has to dig it back out of the stack, or out of the hierarchy by type. That is clumsy and depends on ordering.

The simplest fix is to make the method return T and hand back the same popup once it has been pushed and the event has fired. By then the caller gets a fully registered instance. Existing callers that ignore the result still compile, though any wrapper or delegate with a void signature probably needs a look. A test should check that the returned object is the instance pushed onto popupStack and that it has type T.